The Solnerel.Rx project no longer builds against the current libraries: LoggerExt and related helpers now live in the AppAndDevice namespace, and some call sites use the GTK widget-search helpers as if they were extension methods. Those call sites need to compile again.

The widget helpers in this file, FindFirstChild, FindChildByName and FindFirstParent, are plain static methods that take the container or widget as their first argument. Callers elsewhere probably write container.FindFirstChild<T>() in extension form, and that fails to compile. Adding `this` to the first parameter makes both call forms work. Existing static calls keep working, and the null and blank-name guards at the top of each method stay the same. I will not rewrite the callers. Adding `this` is smaller and matches how the callers already read.

Separately, types this project uses have moved into AppAndDevice, so the file needs `using AppAndDevice` next to `using Utilities.Device`. The same import goes into the other files that log, along with the switch of fully qualified `Utilities.Device.LoggerExt` to `AppAndDevice.LoggerExt`. I keep the old `using Utilities.Device` in place, since other things may still come from it. I still need to check that no name becomes ambiguous between the two namespaces. The test is simply that the project compiles and that both call forms of each helper give the same result.